Holding a thumbstick in a menu does not step the selection at a steady, time-based rate. There is supposed to be one move when the stick is pushed and then further moves at a fixed repeat delay while it stays held. At present the input state has no notion of elapsed time, so the repeat behaviour does not follow real frame time. I want held-stick repeat to be driven by actual game time, the same way on every screen. Separately, a login screen the player has already backed out of with B should not keep building avatar cards when someone signs in later.

Today `InputState.Update()` takes no arguments. It copies Current to Last and reads the new keyboard and gamepad state. The screen manager calls it once per frame, and the tests call it directly, as in the `Tap` helper and the pad-ownership tests. `ThumbPadMoveLeftDZ` has a repeat flag, so a held direction is meant to fire again after a delay. That only works if something advances a timer by the real frame length, and `Update` is never given the frame length, so the repeat cannot be tied to game time. That is probably the root of the uneven or missing stick repeat.

The cleanest fix is to pass the frame's `GameTime` into `Update` and add `ElapsedGameTime` to the `elapsedTime` field that the repeat check reads. I considered having each screen feed time into the input state, or having the thumb-pad check take a `GameTime` itself. Both would spread the timing across callers and let two screens advance it twice in one frame. `Update` already runs exactly once per frame, and its comment warns that calling it twice per frame hides new presses. So it is the one place where adding elapsed time is guaranteed to happen once per frame, and I'll update that comment to say it now also advances the repeat timer.

This changes the signature, so every caller has to change. The screen manager's `Update(GameTime)` passes its `gameTime` through. In the tests I'll add a shared static `Frame` of 30 ms and use it in the existing `input.Update()` calls and in `Tap`. The button-config test helper gets a zero-length frame and reuses it for both `input.Update` and `config.Update`. That keeps the old behaviour for tests that don't care about repeat, because a zero-length frame never advances the timer. I still need to check the rest of the project for other direct callers of `Update()`.

The edge cases live in the repeat arithmetic. The first push must move at once, whatever the timer says. After that a move should come only once at least 0.1 s has built up, and the timer should restart from that point. With 30 ms frames, 0.1 s is not a whole number of frames, so the comparison and the exact moment the timer resets decide the count. I want a test that holds the stick right on pad Three for 20 frames of 30 ms and counts how often `ThumbPadMoveLeftDZ` reports a move with repeat on. It should expect exactly 6: the first push, then one on every fourth frame once 0.1 s has passed. The test must put the pad back to neutral in a finally block so later tests are not affected.

The login issue is separate. If a player opens the login screen and then backs out with B, the old `LoginScreen` probably stays subscribed to sign-in events. A later sign-in would then make it build an avatar card nobody sees. The fix should make a screen that has been left ignore new sign-ins, or stop listening to them when it exits. I still need to check exactly where `AvatarCards` gets filled.

To pin the login fix, the existing B-back-out flow test will grab the single `LoginScreen` before pressing B. After the new sign-in shows "Player1" as not ready, it will check that the screen's private `AvatarCards` list is empty. The field is non-public, so the test reads it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That means the field name must stay stable for the test to keep working.